When a user opens a computer in the file browser, no picture of that computer's desktop appears. The browsers showing the computer should display a small current snapshot of its desktop, so users can recognize which machine they are browsing.

Browsing currently starts with BrowseComputer, which initializes the FileBrowserUtil and then fetches the visited folder or the first page. Nothing asks the remote side for a desktop image, even though ItemComputer already carries SnapshotImage, SnapshotImageObtained and SetSnapshotAether. I am adding a method in the Browsing region of the Aether component. It calls FileExplorer.GetSnapShot through the existing Call wrapper, with -1 as the fallback, at 192 by 120, and logs the result through TalnerelMessage. On a nonzero result or a null image it returns and leaves the computer unchanged. Otherwise it stores the bytes, sets the obtained flag and calls SetSnapshotAether so the browsers refresh.

In BrowseComputer I start this on a background task, and only for ItemCategory.COMPUTER, because Dropbox items have no desktop. This way the folder listing is not held up. SetSnapshotAether probably has to marshal to the UI thread, and I still need to check that. A test should pin down that a failure result leaves SnapshotImageObtained false and that success sets both fields.